Saving documents through the document service is unreliable in three cases. A new document that gives only the document type and series ids, without the related objects, is rejected or cannot be numbered. A packaging material allocation that points at a brand-new handling unit used by no line allocation leaves that handling unit uncreated and unidentified. When an outdated client document is synced, the caller gets its own stale copy back instead of the server's current version. All three should work: id-only new documents saved and numbered, every new handling unit created, and sync returning what the server actually holds.

Today a new document must carry its navigation objects. The validator checks `document.DocumentType?.Id` and `document.Series?.Id` when `Id` is null, and only falls back to the foreign key ids for existing documents. The numbering step then calls `GetLastAsync` with `document.DocumentType!.Id!.Value` and `document.Series!.Id!.Value`. A caller that sends only `DocumentTypeId` and `SeriesId` fails validation, and if it got past that, it would hit a null dereference. I want the validator to accept `DocumentTypeId ?? DocumentType?.Id`, and the same for series, whether or not the document is new. Numbering should use the same fallback, so both places agree on where the ids come from.

In the save path, `handlingUnitsToCreate` is built only from document line allocations whose `DestinationHandlingUnit` has no id. The code already computes `packagingMaterialAllocationsWithTemporaryHandlingUnit` but never feeds it into that list. So a handling unit that appears only on a packaging material allocation never gets its date, series, location or identifier. I plan to concatenate both sources before `Distinct`, rather than add a second creation loop. One loop keeps the counter sequence contiguous. It also means a unit shared by a line allocation and a packaging allocation, like the pallet in the existing test, is created once, because `Distinct` works on reference identity. Line-allocation units come first in the list, so the unit that appears only on a packaging allocation should take the last counter.

In `SyncAsync`, when `document.UpdatedAt <= serverDocument.UpdatedAt` the method returns the incoming `document`. The caller sees its own stale barcode and has no way to tell that nothing was saved. Returning `serverDocument` there lets the client take the authoritative state. Separately, the paginated query swallows exceptions after printing them, which hides bad include paths. I will rethrow there, and the aggregate tests will expect an exception for an unknown include.

In the tests, the numbering case should save a plain `Document` with only `DocumentTypeId`, `SeriesId` and `Date`, and expect number 2 in series S1 next to number 1 in S2. The handling-unit case should add a second packaging allocation of quantity 1 with its own new unit. It should then expect three identifiers, `S1W2603020001` through `S1W2603020003`, all with the same date, series and location. Ordered by quantity, the allocations should map to the third unit with base quantity 30 and to the first unit with base quantity 90, both in "Caixa". The sync case should check that syncing the older "older" copy returns a document whose barcode is "newer", and that the stored document still reads "newer".

Other callers that relied on sync echoing their own object, or on pagination quietly returning an empty page, probably need a look. The new behaviour is stricter in both places.